Several client test classes each carry their own private copies of small helpers: reading a label's text, checking whether an object is active at a path, and reading the tiny tip's text. The copies have drifted. Some throw when the object is missing and others return null. The test suite should have one shared, consistent version of each.

In ArenaAndPracticeTests, Text calls GameObject.Find(path).GetComponent<UILabel>(), so a missing object throws instead of yielding null. TipText does the same through UIManager.GetUITransformForAnyRoot on the Tip path, and Shown checks GameObject.Find against null. RankSearchTests and AllianceAndRankingTests already return null for a missing tip or label, and AllianceAndRankingTests calls its tip reader Tip. So the same test intent behaves differently depending on which file it sits in.

I'm moving Shown, Text and TipText into ClientPlay, which the test files already open with using static. I'm choosing the null-returning forms, so an assertion on a missing object fails with a clear comparison instead of a null-reference exception. In this class I delete the three helpers along with the Tip constant, which only TipText used. Call sites stay the same because the names match. In AllianceAndRankingTests, the calls to Tip() need renaming to TipText(). HomeBaseTests does not yet open ClientPlay with using static, so it needs its own using static ClientPlay. Other files that repeated these helpers also need checking.